Two problems on the graphs form. The Maximise button depends on the form being exactly 673 wide. When the form opens at a different width, for example because it is scaled, the first press restores the form instead of maximising it. The STL Graphs menu item also does nothing when clicked. The first press of Maximise should always fill the screen's working area, and a second press should restore it. STL Graphs should open Parameter Diag. with the saved "STL Overlay and LDEs" preset selected and drawn. If that preset is not saved, STL Graphs should do nothing.

The Maximise handler treats the form's width as its layout state. At 981 it first closes the side panels, which the comment says takes the form to 673. It then sets maximise to Width = 673. Any other width counts as restore. If the form opens at a width other than 673, for instance after scaling, the first press is read as restore and the form does not maximise on that press. The one width the handler can be sure of is the one it sets itself when maximising: the working area of the primary screen. So I'll base the test on that. Any width other than Screen.PrimaryScreen.WorkingArea.Width means maximise, and exactly that width means restore to 673 by 780. This keeps the existing idea that width is the state, rather than adding a separate flag that could drift from the real size. A form the user has resized by hand will also maximise, which is reasonable. The comments need updating to match.

The STL Graphs menu item has no click handler. The behaviour I want already exists as a saved Parameter Diag. preset. The simplest reliable route is to select "STL Overlay and LDEs" in _cbPrevSettings_1 and call butPrevSettings_Click with _butPrevSettings_1 as the sender. That draws the preset exactly as its own button does, and the preset's ssTabs line brings up the tab. I won't duplicate the drawing logic. If the combo box does not contain the preset, the handler exits and nothing changes.

Tests should check two STL cases. Without the preset, clicking STL Graphs leaves ssTabs.SelectedIndex at 0. With the preset in prevSettings.cfg, the click switches to Parameter Diag. and draws it. A test should also check that the first Maximise press fills the working area whatever width the form opened at.